When an offset is applied downward to the RGV number or RGV type, a value smaller than the offset wraps around to a large byte value and does not stop at zero. Decreasing these fields should clamp at zero, so the settings never jump to nonsense values.

In the switch that applies offsets, the cases for "_RgvNum" and "_RgvType" add the byte offset when t_OffsetDir is true and subtract it otherwise. Both values and their offsets are bytes. Subtracting a larger offset from a smaller value wraps around, so a value of 2 minus an offset of 5 lands near the top of the byte range instead of at 0. Only the decrement path can underflow, so I'll leave the increment path alone. That path can still overflow at the top of the range, which I'll flag separately.

For the fix, I'll do the subtraction as a signed int, clamp it with Mathf.Max against 0, and cast the result back to byte. That keeps the same field assignment pattern. A test should check that subtracting exactly the current value gives 0 and that subtracting more than the current value also gives 0, not a wrapped value. Normal decrements should be unchanged. Other cases in this switch probably have the same issue and still need a look.